The EoE and SoE init-command conversion helpers are both called by the AoE helper's name, relying on overloads. Call sites in the slave mailbox mapping read as if AoE commands are converted for EoE and SoE. Names should match the protocol each one handles, so the code is easier to read and maintain.

Right now two private overloads named AoeInitCommandsToXsd exist besides whatever handles AoE. One takes a List of EcEsiInfoSoeInitCommand and returns DeviceTypeMailboxSoEInitCmd[]. The other takes a List of EcEsiInfoEoeInitCommand and returns DeviceTypeMailboxEoEInitCmd[]. Overload resolution on the argument type picks the right one, so behaviour is correct. But at the Eoe block, where InitCmd is set from EoEInitCommands, and at the Soe block, from SoEInitCommands, the name says AoE. That is misleading, and it invites a wrong edit later.

I'm renaming them SoeInitCommandsToXsd and EoeInitCommandsToXsd, and updating the two call sites in the mailbox mapping. Adding comments instead would leave the confusing name in place. Any other callers of these two overloads need a search and an update too, since the build will fail on stale names. Behaviour doesn't change, including the null list giving a null array. So existing tests that check EoE and SoE InitCmd output should pass unchanged, and the build itself is the main check.